The progression tests do not play levels the way the game does. They build a level director by hand, copy the objective setup, deposit pickups straight into the bank and call the progression update themselves. They can pass while the real level flow (the map's Play, boost selection, pickups, the end checkpoint, the success screen) is broken. I want the restart, replay and zone-unlock tests to play each level through the Level scene as the level tests already do. Collecting, scoring, stars, unlocks and saved state should come from real play, so these tests vouch for what players actually experience.

Today ProgressionTests boots a bare host and puts a LevelLocalDirector on a fresh GameObject. It then adds objectives from LevelData the way LevelController.SetupServices is said to. Playing a level means resuming and pausing LevelTimeService around some frames. Pickups are faked: SetUniqueCollected for uniques, a Deposit of the currency item into a "LevelAccount" bank account, and AddScore. Completion calls UpdateLevelProgression and CollectibleService.ApplyRewards directly. The replay test even adds 1000 score by hand. Each step restates game code inside the test, so the tests check my copy of the flow, not the flow itself.

LevelTests already drives the real thing. Its Boot passes the GDPR form and has the Level scene place its objects. Its Play switches to the Level scene and initialises the director. Its Plays counts missionStarted events. I'll make those three internal and reuse them rather than grow a second harness. Play cannot replay a level yet, because it switches scenes with allowSameScene false. Replays and the zone loop need the Level scene loaded again, so Play gets an optional reload that feeds allowSameScene. MapTests.PlaceMapScene also becomes internal, so the restart test can finish on the real success screen's Quit and land on LevelSelect.

In the new helpers, PlayLevel presses the map's Play for a zone-1 level. If the boost selection view is active, it presses Play with no boost and waits for Plays to rise. Complete fires EndLevelCheckpoint.TriggerButtonAction and waits until the SuccessUIView and its Buttons child are active. Physics is the one thing still simulated. A wolf pup is picked by calling WolfPupPickable.OnTriggerEnter2D with the player's collider. A coin is spawned as "CoinL" from the "LevelCollectibles" pool at the player and triggered the same way. Time passes with host.Frames at 0.1 seconds a frame.

Because the real level now decides scores and rewards, the replay test's numbers have to follow its data. I'm moving it to level 9, which has a wolf pup; the comment describes it as worth 500 points, with coins at 10 each. The first run takes 50 seconds with the pup and two coins. The replay takes 110 seconds with the pup and one coin. The best score should stay 520, the fastest time 49 to 51 seconds, and one star. The WolfPup balance must stay at one, and Grind must rise only by the replay's single coin. Balances are now read from the player account "DefaultPlayerBank", and the "LevelAccount" constant goes away. The restart test plays level 5 as Hank for a minute, and the test comment notes that this uses his zone-1 free run. That replaces the direct MarkCharacterUsedFreeRun call.

The zone test walks levels 1 to 16, reloading from level 2 on. The boost tutorials on levels 6, 11 and 15 would interrupt it, so I mark TutorialBoostHP, TutorialBoostHoover and TutorialBoostSeeker as encountered first. Pups come from picking them on levels 3 and 6. The third is picked on a replay of level 9, which must unlock zone 2 and level 20. Before that replay, level 17 must be unlocked, zone 2 and level 20 locked, and the next level in global progression must be 9.

The tests should pin down that all of this happens through real play and leaves host.m_errors empty. The restart test must also reach LevelSelect with the scene service idle, and the replay must not pay a unique twice.